When FUN_02023518 and many similar functions return, the CPSR Thumb bit is set from bit 0 of R14, not from the address the function actually returns to. When these differ, execution resumes in the wrong instruction set. The Thumb state on return should follow the return address's low bit, as an interworking return does.

At the end of FUN_02023518, the code checks the popped target `__rt` against `rootUnwindLR`. Known in-function addresses jump to their labels. Addresses inside the function's range throw a `JumpError`. Any other address goes through `IndirectJump` and then `TailJump`. The normal return falls through to `WriteCPSR`, which takes bit 5 from `ctx.R14 & 1`. But the value that decides the mode is `__rt`. Popping into the PC leaves R14 unchanged, so R14 can still hold an unrelated link value with the wrong low bit. I will use `(__rt & 1u) << 5` and keep the mask and the 255 field argument as they are. I will also update the comment so it no longer says R14.

The same pattern appears in many other functions, each with its own local for the return value (`ejz`, `ret_1032`, `r14_22` and others). Each of them needs the same fix. Some end-of-function paths after the tail-jump branch also reach this write, so that path probably needs a look too. A test should return, on the normal path, to a caller whose mode differs from bit 0 of the R14 left at that point, then check that CPSR bit 5 equals bit 0 of the popped address.